The WPF build of the mapping control is falling behind the shared core and the Silverlight sources it is meant to reuse. Its layer presenter cannot yet serve as a full drawing canvas for street-map features: it cannot pick pens and brushes for them, and it cannot size, place, rotate or de-clutter their labels. Hooking up a decoration layer assumes the core's decoration list always raises change notifications, which it may not. Pixel-to-map distance conversion is also inverted, so decorations such as circles come out the wrong size. The WPF map should build and render these the same way Silverlight does.

When a layer is attached, the WPF LayerPresenter subscribes to DecorationLayer.Decorations.CollectionChanged directly, and it unsubscribes the same way from the old layer. That only compiles if Decorations is statically an observable type, and the core's list notifies only where it actually is an observable collection. I'll test at runtime whether Decorations implements INotifyCollectionChanged and cast before adding or removing OnDecorationsChanged. The alternative is to force the core's list to be observable everywhere, but the core is shared, and a type check keeps the presenter working either way. I'll leave a short comment saying why. Where the list does not notify, the presenter simply will not redraw on decoration edits, which is the existing behaviour for such a list.

The distance helpers are the wrong way round. GetPixelSize is the map-unit size of one pixel, yet ToWorldDistance divides pixels by it and ToScreenDistance multiplies units by it. The circle decoration now feeds its pixel Radius through ToWorldDistance to get an ellipse radius in world units, so with the current code circles grow as the map zooms in. Swapping to pixels times pixel size, and units divided by pixel size, fixes it. A test should check that the two functions round-trip and that zooming in shrinks the world radius of a fixed pixel length.

The rest is about making the presenter a complete canvas for street maps. The core probably expects pen and brush selection by MapFeature, but the WPF build has no style table. So SetPen maps to the palette line colour and SetBrush to the first fill colour. This is simple and predictable; a per-feature style table can come later.

For labels, UpdateLabel measures a TextBlock whose font size is the label's FontSize converted into map units. It is clamped to a small minimum so a tiny pixel size never yields a zero font. It then stores a box in Label.BoundingBox. For a point, the box starts at the point and extends upward by the text height. For other shapes it is centred on the shape's centre. A label that already has a box keeps it, so repeated passes don't remeasure or undo an earlier arrangement. DrawLabel skips empty, invisible or unboxed labels. It draws centred text at the box centre, and for rotated labels it wraps the TextBlock's existing RenderTransform together with a RotateTransform about the element's centre. This relies on DrawString appending exactly one element at the previous container count, so I guard on the count having grown.

ArrangeLabel moves the box centre to each of the shape's points in turn. It uses GetRotatedBounds for rotated labels and sums the overlap area with the obstacles. It keeps the candidate with the least overlap, breaking ties by distance to the label's original centre, and returns true only when the overlap is zero. A shape with no points leaves the box where it is and returns false. GetRotatedBounds returns the rectangle itself at angle zero; otherwise it rotates the four corners about the centre and takes their union.

Callers also have to move onto the new names. The shared Silverlight decoration and transform sources need the WPF namespace under a conditional, calls renamed to ToViewPoint, ToMapPoint and ToWorldDistance, and labels read through Label.Text, FontName and FontSize; other call sites probably need a look as well. Tests should pin down the following: a 90-degree rotation swaps width and height; the point and centred box placement; an existing box being kept; and ArrangeLabel choosing a zero-overlap point and the nearest point among equal overlaps.